In the MySQL-style upsert, a key column whose stored value is NULL makes the conflict update hit the forced-error branch. The result is a failure, or a silently wrong value, depending on SQL mode. A NULL existing key should be accepted and take the incoming value. Only a real mismatch should trip the guard.

Right now the ON DUPLICATE KEY UPDATE clause assigns each key column to IF(col = VALUES(col), VALUES(col), 1/0). When the existing value differs from the incoming one, the IF falls through to 1/0, and per the comment, whether that raises depends on the server's SQL mode. The catch is that when the stored column is NULL, col = VALUES(col) yields NULL rather than true. IF treats that as false, so a row whose key column is NULL always lands on 1/0. That happens even though no conflicting non-NULL key exists. This is probably reachable when the duplicate is detected through a different unique index and this key column is nullable.

I'll widen the condition to col IS NULL OR col = VALUES(col). A NULL stored value then just takes the incoming value. I'm not using the null-safe <=>, because that would only match NULL against NULL and would still reject a NULL stored value against a non-NULL incoming one. The case where the incoming value is NULL and the stored one isn't still falls to 1/0, which looks intended. A test should cover a NULL stored key taking the new value, an equal key succeeding, and a differing non-NULL key still hitting the error path.